The message box tests cover the "show once" path, but nothing checks the "ignore this message" choice. A user who ticks it for a warning should not see that message again, and later calls should answer None. The warning icon should also be checked. Add coverage so this behaviour is pinned down.

The existing test in this Part007 test class covers a keyed message box that answers Yes twice but is shown only once. The IgnoreThisMessage action checkbox type of MessageBoxDialog has no test, and neither does the icon that MessageBoxIcon.Exclamation produces. I want to pin down the contract from the user's side. The first call with key "no-tester" really shows the dialog. The user ticks ActionCheckEdit and presses Button3, and the call returns OK. The second call with the same key does not show the dialog and returns None. I am inferring that Button3 is the OK button for MessageBoxButtons.OK, and I still need to confirm that.

I use Ui.WhenShown to drive the dialog, the same way the test above probably does. Inside that handler I record whether PictureEdit1 has a non-null Image, then assert on it afterwards, outside the dialog callback. The stored choice may outlive this test, so I remove "no-tester" from MessageBox.DialogActions before the final assert. That keeps other tests from silently skipping the dialog.